The browser application certificate converter for the 4.10 sequence setup still targets the MessageSetup4_10Library request and response types. The related converters for 4.2, 4.5, 5.3 and 5.6 are all being moved onto the MessageSetup5_2Library types for this message, so the 4.10 one is now out of step. Callers that pass or expect the 5.2 message objects get type mismatches. I want the 4.10 ToReqMessage and ToResSdkIF to take and return the 5.2 request and response message types for the browser application certificate. Field mapping and behaviour should stay as they are.

Right now the 4.10 converter builds a MessageSetup4_10Library AppReqExtGetBrowserApplicationCertificate in ToReqMessage. It only maps ApplicationRegistration through a key table and CopyValue.CopyTo with the request flag set to true. ToResSdkIF takes a 4.10 AppResExtGetBrowserApplicationCertificate. It maps FileName, theSignedForm, FunctionVersion and Result through the key table, and the file stream is handled outside that table. The logic is fine. The problem is only which message library the signatures point to. The sibling converters for 4.2, 4.5, 5.3 and 5.6 are being switched to the MessageSetup5_2Library types for this message, so whatever calls these converters will probably hand over and expect 5.2 objects.

The smallest fix is to swap the namespace. I change the two using directives at the top and the fully qualified type names in the return type, the `new` expression and the ToResSdkIF parameter to MessageSetup5_2Library. One option is to keep the 4.10 types and add a bridge that converts them to 5.2. That would duplicate the mapping and go against what every other version converter is doing. Another option is to drop the fully qualified names and rely on the using directives. It would be tidier, but it would make this file look different from the others and widen the change for no gain.

The main risk is that CopyValue copies by the dotted names in the key table. The 5.2 request and response classes need the same property names: ApplicationRegistration on the request, and FileName, theSignedForm, FunctionVersion, Result and the file stream on the response. Otherwise the copy may silently leave fields empty. I still need to check the 5.2 class definitions. Whoever calls V4_10 ToReqMessage and ToResSdkIF also has to build and consume 5.2 types. The project probably needs a reference to the 5.2 message library, and the 4.10 reference may become unused for this message.

A test should pin down a round trip through the 4.10 converter using 5.2 objects. ApplicationRegistration should arrive on the request output. On the response side, FileName, theSignedForm, FunctionVersion and Result should be carried over, and the file stream should still be assigned after the copy.